The codebase uses several names for the same two-ear fitting value: FittingSide.BothSides, FittingSide.Both and FittingSide.LeftAndRight. Readers cannot tell whether these mean the same thing, and checks are inconsistent. All code should use one clear name, Binaural, for the both-ears case, so intent is obvious and comparisons stay consistent across the application.

In this device-status state machine, three checks compare against FittingSide.BothSides. One is the gate that decides whether wireless pairing continues, since pairing only makes sense when both pairing services are present. Another is the branch that inspects the left and right paired state for a two-sided fitting. The third sets isMonaurallyPairedBinauralSession from CommUI.SupportedSide. Other parts of the application write the same idea as FittingSide.Both or FittingSide.LeftAndRight. That is confusing, and the local variable name already says "Binaural", so I am settling on FittingSide.Binaural everywhere.

This is a rename, not a change in behaviour. Every comparison keeps its == or != sense, and only the member name changes. The enum itself probably needs the old names removed or replaced so that no caller can keep using an alias. Every user has to move together, including SelectionModel, the acoustic analyzer, the toast view model, the gain acclimation design-time models and the real-time capture code. Switch statements need care, because aliases with equal values would clash as duplicate case labels. No new test logic is needed. The existing tests should still pass, and a test should confirm that the pairing gate proceeds only when both sides' pairing services are present.